The test helper that starts the real host form only starts it because a static field holds the form and the Player property checks that field for null. Any other static member, such as Title, relies on that indirect trigger. The host should reliably start once, before any member of the helper is used, with no placeholder reference or null check.

Right now `Host` keeps a `static readonly NMCSHost.Form1 Form` filled by `Start()`, which opens the display, sets `WMP_LIBRARY`, runs the form on its own STA thread and waits up to 60000 ms for `Shown`. Nothing uses the form itself. The only reader is `Player`, whose `Form == null ? null : ...` exists to touch the field and force initialization. Once `Start` returns the form is never null, so that branch can't produce null. And a class with only field initializers is beforefieldinit, so the runtime decides when the initializer runs. Startup then rests on touching a field, not on a guarantee.

I'll move the startup work into a static constructor. That drops beforefieldinit and makes the runtime run it exactly once, before the first use of any static member, `Title` included. The form becomes a local on the UI thread, the captured outer variable goes away, and `Player` just returns `NMCSHost.SharedMediaPlayer.Player`. A timeout or other failure still surfaces as a type-initialization error on first use, as a failing field initializer would. A test should check that the first call to `Player` or `Title` finds the host already up.